Integrated invoices can currently be submitted with no invoice number, no reference number, no lines, or lines that do not name a material. Nothing stops them, so incomplete invoices can be saved. The save should refuse such an invoice and return an error response that lists every missing item, so the caller can fix them all at once.

This request class is in the Galmelio.Transact.Invoices.Requests namespace and carries the header fields (InvoiceNo, RefNo, the tax amounts, RoundOff) and an InvoiceItems list. Today it has no validation of its own, so a request missing its identifying data goes straight through. I want a ValidateAsync(ActionRequest) on the request that collects messages instead of failing on the first one. It checks that InvoiceNo and RefNo are non-empty and that InvoiceItems is neither null nor empty. Only when there are lines does it check that every line has a MaterialCode. That order matters: calling Exists on a null list would throw. If there are any messages, the result is ActionResponse.CreateErrorResponse("1", messages); otherwise it is a success response. The work is synchronous, so Task.FromResult is enough, and that needs System.Threading.Tasks.

Whatever pipeline or handler runs validation probably has to call this, or the class may need to implement a validator interface. I still need to check how that hook is wired in other files. Tests should cover a valid request, each missing field on its own, a null item list, an empty item list, a line with no MaterialCode, and several missing fields at once, checking that all of their messages are returned together.